When /P is the last command-line argument, the application quits instead of using the path, because no space follows the value. A trailing /P with a real path should be accepted and run to the end of the arguments. Separately, the processing run should start once the configuration block is finished, not only from inside the inner branch where it currently sits.

Right now the /P handling looks for the next space after `_idxPath + 1` to end the value. If `IndexOf` returns -1, meaning /P is the final argument, the code calls `_app.Quitter()` and `Application.Exit()` and returns. So a perfectly normal command line that ends in "/P:C:\Data" makes the program exit. When no space is found I'll set `_idxPath2` to `_arguments.Length` so the value runs to the end of the string. I still quit if `_idxPath2 < _idxPath + 3`, because the value starts three characters after /P. A bare "/P" at the end would otherwise give a negative length to the substring that follows. A test should cover /P as the last argument with a path, /P in the middle, and a bare trailing /P, which should still quit.

The second problem is in the later block. The `claTraitement` launcher is created, set to non-interactive with `Mode_Interactif = false`, and given `Lancer_Traitement(_config)`, but all of that happens inside an inner closing brace. So it only runs on that one path. I'll move it just after that brace, still inside the enclosing block, so processing starts whenever the outer condition holds. The surrounding conditions still need a look to confirm this doesn't start a run on a path that should skip processing.